The runtime array classes for strings, bytes, booleans and reals cannot remove an element by its value or exchange two elements in place, although the integer arrays probably already offer this. AL4 programs that call Remove or Swap on such arrays therefore have nothing to run against. The fixed-integer array also needs a swap that respects its range offset. All element types should behave the same way: removing by value deletes the first match and does nothing if there is none, and swapping with an out-of-range index is quietly ignored rather than throwing.

Each typed array class (the string, byte, bool and real ones) already has an IndexOf and a Contains built on it, plus a Delete by index and typed accessors such as get_str/set_str and get_real/set_real. What is missing is a way to remove by value and to exchange two positions. That gives each element type a different interface. Code that works for one element type then fails to compile or run for another. I suspect the integer array already has these operations, because FixAInt can override a Swap, so ArrayInt must probably declare one as virtual. That needs a check.

I write Remove as IndexOf followed by Delete when the index is not negative, so only the first occurrence goes and a missing value is a no-op. Swap checks both indices with a cast to uint against Count, which also rejects negative indices in the same comparison, and then returns without doing anything. I go through get_/set_ rather than any backing storage so that subclasses that remap indices stay correct. For FixAInt this matters. It can be a range view with a Starting offset and an Is_range flag, and the inherited Swap probably addresses raw storage. So I override Swap there using get_int/set_int, which I expect to apply the offset. Whether get_int and set_int really handle Starting in range mode needs a look.

Tests should cover these cases: Remove of a duplicated value deletes only the first copy; Remove of an absent value leaves Count unchanged; Swap with i equal to j does nothing harmful; Swap with a negative index or an index equal to Count is ignored; and on a FixAInt range view, Swap exchanges the right elements relative to the range start.